Pressing the device back key (for example the Android back button or Escape) does nothing while a popup is open. Players expect it to dismiss the topmost popup, the same way its close button does, including its closing animation and the usual closed callbacks. This matters because otherwise popups on mobile feel stuck and the back key behaves inconsistently with the rest of the game.

Right now PopupBehaviour only counts itself in PopupCount during Awake and OnDestroy, and closes only when something calls Close, which plays the transition sequence backwards so OnClosed and OnPopupClosed run and the popup gets destroyed. Nothing listens for the back key. The project already has a key-routing system (KeyManager with the IKeyEventListener interface and a BackPressed flag). The plan is to make PopupBehaviour a listener instead of polling Input in its own Update. Routing through KeyManager is probably what makes "only the popup on top" work, if it hands the key to the most recently added listener. That still needs checking, because stacked popups would otherwise all close on one press.

So I register in Awake, unregister in OnDestroy next to the PopupCount decrement, and in OnUpdateKey call Close when BackPressed is set. That way subclasses that override Close keep their own behaviour. One edge case is pressing back again while the close animation is running. That repeat call goes through Close again, so it needs a look. A test should open two popups, press back once, and check that only the top one closes and that PopupCount drops by one after it is destroyed.